The shared libraries this service builds against have moved from the Beltador-prefixed namespaces to Dataserv-prefixed ones, and the log event enumeration nested in LogItem has been renamed to match. The manual cycle capture module still imports the old namespaces and refers to the old event enumeration, so it no longer compiles against the renamed libraries. It needs to build again against the new names while behaving exactly as it does now: same circuits captured, same skip rules, same log messages and event categories.

Today this module imports BeltadorCycle, BeltadorLog, BeltadorMessaging, BeltadorOptionCodes and BeltadorData. It collects manual circuits into _ManualCircuits and stores a dataset per circuit in _captures with AddOrUpdate. For a circuit with no capture yet, it skips collection when the step number tag is greater than 95 and less than 100. Later it calls TryRemove on each circuit's captures and writes them through ProcessOutgoingData_SaveRecord. Every stage logs through AllBeltadorLog.AddLogItem and tags each entry with a member of the BeltadorEvents enumeration nested in LogItem, either Checkpoint or CustomizationError.

The libraries behind those imports are now Dataserv-prefixed, and the nested enumeration is now DataservEvents. That is the whole reason this file is broken. The logic is fine. Only the names it binds to have gone stale. The other modules being updated alongside this one get the same namespace swap, so I am keeping this file consistent with them.

I am making the smallest change that restores the build. I swap the five imports for their Dataserv counterparts and change each BeltadorEvents reference to DataservEvents. I leave AllBeltadorLog as it is, because the other modules still call it by that name. The main program module deals with the same kind of rename for BeltadorSystemDatabase by keeping the old name as a read-only property over the new one, which suggests the old public names are being kept for now. I am not touching the capture logic, the step 95–99 condition or the message texts. Bundling a behaviour change into a mechanical rename would make regressions much harder to spot.

There is one thing I need to check while editing. Two of the checkpoint calls, the circuit-capture call and the capture-snapshot call, qualify the enum as BeltadorLog.LogItem.DataservEvents rather than just LogItem.DataservEvents. After the imports move to DataservLog, I have to confirm that the BeltadorLog qualifier still resolves to something that exposes LogItem. If it does not, those lines need the same prefix treatment, or the plain LogItem form the other calls use. The compiler will tell me, but I want to look at it deliberately rather than assume it is fine. The remaining calls use the unqualified LogItem through the DataservLog import, and I expect those to bind cleanly.

Beyond this file, I also need to check for other references to BeltadorEvents or the old namespaces across the project. Anything that escapes the sweep will surface as a compile error, so a full solution build is the real gate. Customizations or plugins that load against the old assembly names at runtime would not show up in that build and still need a look.

For tests, a clean build is the first requirement. Behaviourally, a circuit sitting at step 96 through 99 with no existing capture should still be skipped and log the skip message at Checkpoint. A circuit that already has a capture should keep updating through those steps. The capture and write paths should still emit their messages under Checkpoint, and failures should still log under CustomizationError with the exception message and stack trace. A scan-time exception should still leave _ManualCircuits empty for that pass. Pinning the event category on each log entry is the most direct way to show the enum rename kept the mapping intact.